Pasting from the clipboard into a document row wipes that row's existing document before trying the clipboard formats. If no format gives usable content, or the attempt fails with an error, the row is left empty and the user loses the attached document. The row should keep its previous document in that case.

Right now the paste handler takes the focused row, sets ValDocFilename, ValDocContent and ValDocType to DBNull.Value, and then tries each clipboard format in turn. If none of them yields content, or one throws and the catch block shows the SETERROR warning, nothing ever puts data back, so the row stays blank. The comment even describes this behaviour as intended. I could rework things so fields are only cleared once a format succeeds. That would touch every format branch, and those branches probably depend on the cleared state.

A smaller approach leaves that flow alone. I capture the three old values before clearing, then add a finally block on the existing try. If Field.HasValue says ValDocFilename is still empty, I write the old values back. I key on the filename on the assumption that every successful branch sets it. That still needs checking, because a branch that sets only content would lose its result. The restore runs on both the no-match path and the exception path. I also update the comment. Tests should cover three cases: an unsupported clipboard keeps the prior document, a thrown error keeps it, and a successful paste replaces it.